The internal hooks that every generated IFC entity class overrides do not use one set of names. This Ifc2x3 class calls them setInternalData, setToNull, setAttributeByInverse, getAttributeByInverse, hasInverse, getDefinedAttributes, getAttributeTypes, setStepLineNumber, getAttributes, setAttributes and check. Sibling classes use other names for the same roles, such as destruct, setInverseAttribute and getAttributeNames. Every entity class should override the shared internal contract under one common naming. The explanatory comments should still point at the right members, and the public API and behaviour should stay as they are.

Right now this class overrides a set of internal members that move data between the STEP layer and the entity. One fills the thirteen explicit attributes by position from an ArrayList. One clears every field and listener but keeps the line number. Three handle the eight inverse relation names: set, get and membership test. Two return the attribute type names and their Class objects, which are index-aligned. The rest set the step line number, get and set the stored attributes list, and build the AttributeCheckReport that demands MoveFrom and MoveTo. The sibling classes do the same jobs under different descriptive names. That inconsistency is the problem: the shared internal contract the overrides target uses one naming, and these classes drift from it.

I will rename each override to the contract's short name and leave the bodies untouched. The mapping depends on signature. The fill-by-position method becomes a(ArrayList) and the clear method becomes a(). Setting an inverse is a(string, object), getting one is a(string) and testing a name is b(string). The type names become b() and the classes become c(). The line number setter is a(int). The stored list getter is d() and its setter is b(ArrayList). The check becomes e(). The other files follow the same mapping: setAttributes there becomes a(ArrayList) and destruct or clearAllAttributeValues becomes a(). I could keep the descriptive names and add forwarding members, but that doubles the surface and leaves two ways in. Because the methods are sealed overrides, they have to carry exactly the names the base declares anyway.

The awkward part is that several distinct roles now share a name and differ only by parameters, or share a parameter list and differ only by name. Examples are a(string) against b(string), and a(ArrayList) against b(ArrayList). Swapping b(ArrayList) and a(ArrayList) would still compile but would put the list in the wrong place. So I have to check each mapping by role, not by position in the file. The public members stay as they are: setMoveFrom, getStepLine, getStepParameter, toString and the get..._Inverse wrappers. External callers are therefore unaffected.

The comments carry real invariants. The inverse names must stay in step across the three inverse methods. The type-name order must match the fill order and the order getStepLine writes. Those comments currently cite the old names, so I will rewrite each reference to the new member. A bare a() is ambiguous when five overloads share that name. Where it matters I should qualify with the parameter types, as the sibling files do with a(string, object) and a(ArrayList), so the invariant stays readable.

Beyond this class, any internal caller of the old names probably needs updating too. That includes whatever reads STEP records and invokes the fill or inverse hooks, and whatever runs the check. I still need to look at those callers across the project, along with the fields whose comments name these methods, such as the references and stepLineNumber comments in the sibling class.

A test should pin behaviour rather than names. a(ArrayList) with thirteen entries should populate GlobalId through PunchList without firing a change event. a() should null the attributes and listeners while the line number survives. a(string, object) and a(string) should throw for an unknown name, and b(string) should return false for one, including null. b() should return thirteen entries in the documented order, and c() should be aligned with it. e() should flag MoveFrom and MoveTo by whether each is non-null. Finally, the getStepLine output should be unchanged.